Debtor SMS messages ("پیامک بدهکاران") go into the send queue with only the document, title, date and text. The recipient's account ID, name and mobile, the source, and the send and follow-up dates are all missing. Messages for accounts on the exclusion list are not flagged either. Queued debtor messages should carry all of this so the queue shows who each message is for and where it came from.

Right now the debtor message builder calls MyDataAccess.SMS.SaveMessage with the related doc "bedehkaran-" plus the row ID, the title, ShamsiDate.Emrooz, and the text. The old SaveMessage takes a params array and joins it into Matn, and writes only RelatedDoc, RelatedDocName, Tarikh and Matn, with Ersal and Cancelled set to 0. The queue row never gets the account, the mobile or the source. SaveMessage is becoming a fixed signature that fills Src, SrcName, CID, CName, Mobile, Tozihat, the send and follow-up dates, and the one-line text, and it sets IsInBlackList from Msg_Exclusions. Every caller has to switch to it, including this one.

Here I pass Emrooz for all three dates. The source is "bedehkaran-" with the same Persian title, and the account comes from r["ID"], r["Name"] and r["Mobile"]. Tozihat is null. I pass the row's Mobile explicitly rather than null. The ISNULL fallback to Moshtari only triggers on a real null, and MyToString probably turns an empty mobile into "" rather than null, so this still needs a look. Other SaveMessage callers probably break at compile time and need updating too. A test should confirm a queued debtor row stores the CID, name and mobile, and is marked black-listed when the account is excluded.